In the upgrade shop setup loop, the variable holding each equipment row has the generic name `obj`. That makes the loop over a row's level buttons harder to follow. Rename it so it reads as a row of equipment, with no change in behaviour.

The loop in UpgradeShopController walks the `equip` array, which a nearby comment says holds rows of three children each. For each row it looks up the owned level with `PlayerAttributes.Instance.GetLevelForItem((UpgradeItems)i)`. It then goes through the row's transform children, collects each `tk2dUIToggleButton` into a growing `buttons` array, and picks an on or off state depending on whether `j` is below `maxLevel`. The local for the current row is called `obj`. With `child` and `button` declared right beside it, that name says nothing about what the object is.

I am renaming `obj` to `row` in its declaration and in the two places that use it: the `childCount` bound and the `GetChild(j)` call. Nothing else in the loop changes. The rename is local, so no other code depends on the old name. The only risk is missing one of the uses, and the compiler would catch that. A check that the shop still shows the same owned and unowned button states is enough.